Loading a project whose text field was saved without any recognition profile sets, as older files may be, breaks validation: reading the field's profile slot throws. Validation should instead report that the field has no OCR or ICR profile set, as an ordinary error.

The constructor seeds RecognitionProfiles with two default entries. The XML loader selects RecognitionProfiles/RecognitionProfileSet and always calls RecognitionProfiles.Clear() before adding what it finds. When the XML has no profile sets, the list ends up empty. OcrZoneSettingsId reads and writes slot 0 directly, so it throws on that empty list. That is why validating such a file fails instead of producing a message.

The smallest fix is to clear only when nl.Count > 0, so files without profile sets keep the constructor defaults. The defaults probably carry no assigned profile, so the existing validation check should report the missing profile. I would rather do this than guard every slot access, since the accessors can keep assuming slot 0 exists. The slot-0 doc comment should drop the XML example, and the loader comment should say the defaults stay. A test should strip the Name field's RecognitionProfiles from zones.xml, reload it, and assert that the only error is "Locator text field 'Name' has no OCR or ICR profile set".